The Android host harness fakes a fresh install by pointing HOME at an empty data directory. The app keeps its files in .NET's Personal folder, which here is $HOME/Documents. That folder never exists in the harness, so the app has no place to write. Sign-in also reports nothing useful when no answer arrives in time. The host should give the app a working personal folder, and it should report a timed-out sign-in as a failure with a clear message.

Today Main deletes the "data" directory under AppContext.BaseDirectory and creates it again. It then sets HOME to that directory's full path and nothing more. The app resolves its storage through .NET's Personal folder, which maps to $HOME/Documents here. The test host's setup notes that this folder is unset when Documents is missing, so every write goes nowhere. The fix is to create data/Documents and then point HOME at dataDirectory. I keep HOME at the data root and not at Documents, because .NET appends Documents itself. The test host's setup does the same, and the two harnesses should match.

The sign-in wait has its own gap. SpinWait.SpinUntil returns false after its 30-second limit, but the result is thrown away. The code only checks signIn.ErrorMessage, so a timeout with no error falls through as if sign-in worked. I capture the result in a variable, answered. I treat "not answered" as a failure too, and print "no answer within 30 seconds" when there is no error message. A check should confirm that a fresh run creates data/Documents under HOME. It should also confirm that a sign-in with no activity and no error after 30 seconds returns false.